The public receipt row for payment-service details (recipient, bank, payment purpose, payer, payout type) stands on its own and is not a receipt line. Because of that, the common line fields never reach the fiscal document when such a row is converted. A list of receipt lines also cannot hold it and convert it correctly. The fuel and currency-exchange rows have the same problem. These specialised rows should be real receipt lines. Their common fields and their own fields should both survive conversion in each direction, including when the row is handled as a plain receipt line.

Today the public ReceiptPtksBodyItem has no base class. Its ToInternalModel builds a fresh internal ReceiptPtksBodyItem and fills only the thirteen payment fields, from RecipientNumber through PayoutType. Anything the internal row inherits from the common body item is left at its defaults. On the way back, the internal ToViewModel is declared with new, so it hides the base method. It runs only when the caller holds a ReceiptPtksBodyItem reference. Through a ReceiptBodyItem reference, the base version runs and the payment fields are dropped. The fuel and currency-exchange rows follow the same pattern.

I want the public row to derive from ReceiptBodyItem and to override ToInternalModel with the more specific return type. The internal ToViewModel should become an override too, so a base reference dispatches to it. The common fields should be filled by one shared path on the base that creates the requested internal type. Each subclass then only adds its own fields. I could copy the common fields by hand in every subclass, but that repeats the same list three times per direction and drifts whenever a common field is added. Keeping new is not an option, because it is exactly what loses the subtype. The base method has to be virtual for this to work. The covariant return needs language and framework support, which I still need to check against the project settings. PayoutType is a char, so an unset value still goes out as the default char and not as null.

Gas and currency-buy get the same treatment, and the internal ToViewModel counterparts change with them. Tests should build a PTKS row with both common and payment values set. They should convert it through ToInternalModel and XmlConvertor and back, and check that both sets of values survive. They should also do this while the row is held as a ReceiptBodyItem, so the override is what gets called.